The crusader match result screen still refers to server and definition types through old namespace-qualified paths that the rest of the client is moving away from. It should build against the flattened names, show its guardian boxes with the right type code, and still return to the main menu on close.

Today the result UI builds a Boxinterface.BoxBasicInfo for each battle guardian and tags it with (int)NetConstants.IVEN_TYPE.GUARDIAN. Closing hides the object and calls SceneLoader.LoadScene(Definition.StageKind.MenuMain). Across the client, qualifiers like SERVER., Definition. and Server. are being dropped in favour of bare names such as REWARD_TYPE, StageKind and GlobalData. So this file has to follow, or it will stop resolving once those paths go away. The scene call only loses its qualifier; it still targets MenuMain in every case.

The nType change is more than a rename. The item boxes elsewhere read type codes as REWARD_TYPE values, so eREWARD_GUARDIAN is probably what BoxBasicInfo.nType expects. I still need to check whether the numeric value differs from IVEN_TYPE.GUARDIAN and how the box code uses nType. A test should confirm that guardian entries on the result screen still show a guardian icon and that closing still loads MenuMain.